Many methods in the design-part server class store a value in a local such as `result`, `extents` or `surfaces` and then return it on the very next line. Sibling classes in the design code use the same pattern. These extra locals make simple getters and delegating overloads longer than they need to be, and they make real logic harder to see. I want each of these methods to return its value directly. Behaviour, overload choice, evaluation order and the existing explanatory comments must all stay exactly the same.

Across this class, almost every simple accessor and delegating overload follows one shape. It declares a local, assigns it an expression, and returns that local straight away. Examples are `getColor()`, which forwards to `getColor(null)`, `getExtents()`, `getSurfaces(...)`, `getSolidBodyForConfiguration(configurationId, createIfNeeded)`, `isSheetMetalPart()`, the static factories `createPart`, `createSheetMetal` and `createNewSheetMetal`, and `newState`. Longer methods end the same way once their loops finish, for instance `getExtentsForState`, `getInclusionsWithMissingConfig`, `getAllToolVersionsAndConfigurations` and `processInclusions`. The local is never read again, never changed, and never used as a single exit point. It is pure noise. The neighbouring assembly and light-workspace classes have the same habit under names like `returnValue` and `targetSession`, so this is one sweep applied across several files.

The fix is mechanical. Wherever a local is assigned and then returned unchanged, I return the expression itself. I considered keeping the locals as a place to set a debugger breakpoint on the return value. Modern debuggers show return values anyway, and the pattern is too widespread to justify on that basis. I also considered collapsing some overload pairs, but that would change the public surface, and this task is about readability only.

The main thing to verify is that each rewrite is exactly equivalent. In a few places the local's declared type differs from the expression's type. `copyIntoWorkspace` stores a `new DesignPart` in a `Design`, `getAllInclusions`-style code stores a `hashSet` in a `Container`, and `newState` stores a `DesignPartState` in a `DesignState`. In each case the local's type matches the method's return type, so returning the expression directly performs the same implicit upcast. Overload resolution for calls like `getColor(null)`, `getExtents(null)` and `getReflectivity(null)` depends only on the argument expression, which I leave untouched, so the same overload is still chosen.

The ternaries in `getExtentsAll` and `getExtentsForSketchXYZs` keep their null-for-empty behaviour. The one in `getSolidBodyForConfiguration(configurationId)` still picks between the live body and the per-configuration body, so its `createIfNeeded` semantics are preserved. Evaluation order does not change either, because each expression is still evaluated once, immediately before returning.

There is one subtle spot. In the three-argument `getSolidBodyForConfiguration`, the method assigns to `solidBody` and then copies it into `result`. Whether that name refers to a local or to the field, returning `solidBody` directly yields the same value, so nothing shifts. The comments sit above these statements and explain null returns and the configuration check that `isHideFeatureColorsBitSet` skips. I keep them in place, since they still describe what the return does.

Nothing outside the class needs to change, because signatures, modifiers and the `JavaFlags` / `JavaThrownExceptions` attributes stay as they are. The other files in the sweep get the same treatment independently. No new test is really required for a behaviour-preserving edit. The existing suites over part extents, mass properties, sheet-metal creation and configuration-specific solid bodies should pass unchanged, and a clean compile confirms that no implicit conversion broke. If I add anything, it would be a check that `getExtentsAll(...)` on a part with no geometry still returns null, because that is the easiest contract to break accidentally.